Three things students do in the simulation are broken or missing. A student who has gone home loses her bag as soon as she leaves, so the next morning she starts the walk to school without it, and may even complain that the bag is gone. A student sent to the sea does not stay on the beach after changing into swimwear. A compliment made in a conversation never turns into a good rumour about the student who was kind. All three should work and be covered by tests.

Right now, the teardown for an exited character drops held items and destroys myBag whenever the bag exists. That is fine for someone removed over the student cap. It is wrong for someone who went home in state 13. After the day rolls over she is back in state 7, and she has to find her bag at home. I'll keep the bag alive only when the state is 13 and still destroy it in every other exit. In the existing went-home test I want to assert that myBag is still there shortly after the exit. Then, after the rollover, the two seconds of walking must not produce "My bag \nis gone!", and by then holdItem2 must be the bag.

For the beach, stateSea keeps its people at z -182 and beyond. The scene builder put the beach's "cold" marker at -80 and the sea chairs at -78, and wayPoints[3], the beach waypoint, was never moved off the grid at z 70. That has to change: the waypoint goes to z -190 and the chairs and cold marker also go past -182. The test puts Main.chcc[9] near that waypoint, sets state 40 and calls newGoal. It should hear "I changed to swimware" within 15 seconds and end up still in state 40 at z ≤ -182.

For rumours, the compliment branch in the talk code already calls sendEval with a value from 5 to 14. The listener should also take a good rumour about the speaker, but only when goodRumorNo is still -1, so an existing rumour is not overwritten. The insult branch gets the same treatment for bad rumours. The test puts two students next to each other with full mutual reputation and checks that one of them ends up with a good rumour about the other, with power above zero. The code picks who speaks at random, so the assertion has to accept either direction.